When the user answers "No" to the earlier confirmation prompt, the test step still goes on to the next error check and message. It should stop there. Separately, a failure inside the print thread escapes as a rethrown exception. The user should see a message box naming the form and method instead.

In the test routine, bTest is set from a Yes/No MessageBox: it becomes true only when the user picks the first button. The next block checks only whether callaza_sCodeErrors1 is non-empty. It then builds the CALLAZA_m_Test_02 message and probably asks again, so a "No" on the first prompt gets ignored. I'll add bTest to that condition so the second check runs only if the user agreed to go on. When the first prompt never appeared, bTest keeps whatever value it had before. I still need to check how it is initialised so the second check isn't skipped by mistake.

CALLAZA_m_ThreadTlac runs on a worker thread. Its catch block rethrows with "throw e", which drops the stack trace and can end the thread or the add-on without telling the user anything. I'll show the error instead, as a MessageBox carrying base.CALLAZA_p_FormName, the method name and e.Message. The finally block stays as it is, so its cleanup still runs. Tests should cover: answering "No" suppresses the second prompt, and an exception thrown in the thread produces the message and is not rethrown.